The combat move and buff code uses local variable names that don't say what they hold. In weapon durability adjustment, for example, the circle-cast results are called "behind" and each result "diction". I want these locals renamed to describe their contents, with no change in behavior, so the code is easier to read and maintain.

In AdjustWeaponDurability I fill a ten-slot RaycastHit2D array with a CircleCastNonAlloc around sourceEntity's position. The radius comes from the Damager's CircleRadius and the cast is masked to the "Enemy" layer. I then loop over every slot, skip entries whose transform is null, and look up CharacterState. The names "behind" and "diction" say nothing about this. "hits" and "hit" match what the values actually are. The same cleanup applies across related moves and buffs. Ambiguous names for the GetComponent<Damager>() result become damagerTemplate, and the spawned script becomes attackScript.

This is only a rename, so the cast call and the null check stay exactly as they are. The state checks and the array size of 10 also stay the same. Every use of the old names inside the method has to be updated, and it should still compile with identical logic. No new test is needed. Existing behavior around durability and pushback should just keep passing.